Life-steal healing from the pistol, and the damage of shots reflected off a shield, follow whatever number the shooting client sends with the command. The server should use its own damage values for both, so every player sees the same, consistent outcome.

Right now CmdLifeShieldHit and CmdLifePlayerHit add dmg / 3 to health or shield. dmg is an argument the client passes in, so the server never checks the amount. CmdReflectHit already works out dmg from the server-side damage and bonusDamage. It then hands that value only to CallRpcCreateReflect. Later, when the reflected shot lands, SheildHandaler's hit commands take the damage from the client again. I'll make both life-steal commands use damage / 3 from the server. Note that damage is the base value without bonusDamage. I'll keep the dmg parameter so the call sites stay as they are. In CmdReflectHit I'll store the computed value on the shield's SheildHandaler as reflectDamage before the RPC. The shield's commands can then use that value and ignore what the client sends.

The same fix has to go into the LMG, SMG and the other pistol variant, and SheildHandaler needs the new field. A chained reflect halves the stored value. The field only holds the most recent reflected shot, so two overlapping reflects on one shield probably overwrite each other, and that needs a look. Tests should confirm two things. An inflated dmg sent with a life-steal command heals only damage / 3. A reflected hit applies (damage + bonusDamage) / 2 whatever the client reports.